The game keeps the windows it opens across a scene load, such as the main screen opened while signing in. Our scenes instead each build their own UI root, and the city and dungeon build a fresh main screen. That loses state like the dungeon exit the server's reply lights. I want one UI root that lives for the whole run, like the Server object, so opened windows survive loads.

Today the boot scene, Loading_login, keeps only the "Server" object. The UI root comes from UiRoot.Create called per scene: on the Login scene it hangs off "Game", and MainCityScene builds a "UI" root plus a new MainCityUI. DungeonScene reuses that and turns on FubenExit by hand, because the screen the 302 reply touched was destroyed with the scene it was on. I could keep faking this per scene, but each new piece of screen state would need the same copying. It is simpler to build the "UI" root once in the boot scene, call UiRoot.Create on it and mark it DontDestroyOnLoad.

Other code has to follow. The city and dungeon stop making their own root and screen. Login still needs a camera under "Game" for its anchors. DragonBoat's DLDUI can no longer look up "UI/UI Root" by path. The views opened on Login need to survive the load as well. The task kid's awake trigger has to move to the screen's right side, because the whole screen no longer comes up again. Tests should check that FubenExit is active in Fuben01 and goes off on the return to MainCity02, and that the kid speaks when the side panel reappears.